In the lookup tests, every test that picks a row in the open CSLookup does it by hand: it sets the grid's current cell and raises Enter itself. That duplicates UI plumbing across tests and hides what they mean. Tests should be able to pick a row with one clear, row-numbered step.

Today each LookupTests case that answers a CSLookup dialog sets tblCSLookup.CurrentCell to Item(0, row) and then calls UI.Raise on the grid with OnKeyDown and a KeyEventArgs for Keys.Enter. The same two lines appear with row 4 in one test and row 1 in two others. The UI module already wraps similar user actions, such as Answer for an InputBox, so a lookup pick belongs there too. A new Pick(lookup, row) sub keeps the same two steps, with current cell first and Enter second, so the grid behaves exactly as it does now.

I keep it a Sub, not a Function like Answer, because the tests do nothing with a result. One test still reads lookup.Visible and closes the form after picking, and that has to keep working. The callers in LookupTests switch to UI.Pick, and the existing tests should pass unchanged. That shows the extraction matches the old behavior.